In the loop that points each rolling file appender at its log file, the local variable holding the file name is called `nomFichierTraceSupplementaire`. It holds the main file name for every appender, not an "extra" one, so the name misleads readers. Rename it accurately, with behaviour unchanged.

The loop goes over `Appenders`, casts each one to `RollingFileAppender` and picks a file name from the appender's `Name`. It uses "log-trace.txt" for traceAppender, "log-error.txt" for errorAppender and "log-query.txt" for queryAppender. It then sets `File` to `repertoireLogfiles` plus that name. The variable is called `nomFichierTraceSupplementaire`, and the "Supplementaire" part suggests a secondary or added file. It is really just the log file name for that appender. I rename it to `nomFichierTrace` so the name matches what it holds.

This is a pure rename of a local that exists only inside this block, so nothing outside it needs to change. The empty-string default for unknown appender names stays as it is. That means an unrecognised appender still gets `File` set to the bare directory. I leave that case alone here. No new test is needed beyond confirming the build and that the three log paths are unchanged.